The test harness's taps reach buttons that a real player cannot press: buttons under an open alert's modal, and debug buttons that are off in a release build. A paying player's launch should also be checked to schedule notifications. Tests should reflect what players actually experience.

Right now Tap picks the last visible, interactable Button or Toggle whose name matches. It never asks whether the all-time canvas's btnModal or blockingRect is active and drawn over it. So a test can press btnSettings while the "Update Available" alert is up. The built scene also leaves btnDailyCircuit and btnLeaderboardCircuit active, although they are debug buttons. I will treat a target as covered when one of those overlays is active and the target is either outside that canvas or earlier in draw order than the overlay. The overlay itself and what comes after it stay tappable. I prefer this over checking only each window's own state, because touches are caught by the shared overlay.

This will break tests that relied on the old behaviour. The console commands that raise a purchase alert now need btnOkay tapped first, and the star animations must be driven directly. NotificationController probably has to sit on the hud so it starts once StoreItems.Instance exists. Tests should cover three things: a tap under the alert reports "no active, interactable button" and leaves SettingsWindow hidden; the alert's own btnOkay still works; and a player with made_purchase gets all three notifications scheduled.